The canvas document services keep the session's cached query objects under a cache key of their own, separate from the shared core cache keys. Query tokens are stored in one place and read back in several others: text-query execution, count, cookie lookup, report generation and status updates. Any code outside this service that looks for the cached document queries under the shared key will not find them. Cached queries should be registered and looked up under the standard core document-query key, so every consumer in the session sees the same map and tokens resolve the same way everywhere.

Right now the service writes and reads the session's `Core.CacheMap` of queries under `CacheKeys.CachedQueryObjects`. The token-creation path calls `Session.Cache.TryGetItem` with that key. If the map exists, it adds the new Guid-keyed query to it. If not, it builds a new `CacheMap`, adds the token, and registers the map with `AddItem` under the same key. Five other methods read the map back with `TryGetItem` on that key and then look up the token or cookie. These are the external text query path, the path that clones a `DocumentQuery` and runs `ExecuteCount`, the cookie lookup, report generation, and the status assignment path.

The need is for this service to use the shared core key, `Core.CacheKey.DocumentQuery`, instead of its private constant. That way the cached query map lives where the rest of the core expects document queries to be. Every one of these call sites has to move together. The comments already spell out what happens on a miss. A missing map or token leaves the query null, and then the execute call, the `Clone`/`ExecuteCount` pair or the status assignment dereferences it and fails. The report path is different: with no map at all it quietly produces an empty report. If the writer moved and even one reader stayed on the old key, that reader would fall straight into those failures for every token. So I am swapping the key at all seven sites in one go.

I considered redefining `CacheKeys.CachedQueryObjects` to equal the core key instead. That would leave two names for one slot and hide where the map really lives. Referencing `Core.CacheKey.DocumentQuery` directly at each site is clearer. I still need to check whether anything else in the project refers to `CacheKeys.CachedQueryObjects`. If nothing does, the constant can be dropped. I also need to confirm that `TryGetItem` and `AddItem` accept the core key type the same way they accept the current constant, with `out` typed as `Core.CacheMap`. Finally, I need to check that nothing else already stores a different kind of object under the core document-query key, because that would clash with the map.

One edge case is sessions that are live when this ships. Their maps sit under the old key, so tokens issued before the change will no longer resolve. They will hit the null failures above, or an empty report. Since the cache is session-scoped this is probably tolerable, but it is worth knowing.

A test should create a token through the creation path and then resolve that same token through each consumer: text query, count, cookie lookup, report and status. It should assert that each one finds the query. It should also check that a second token is added to the existing map under the core key rather than replacing the map.